The transfer-voucher input form (frmZaiSwFurikaeDenpyoInput) no longer builds cleanly against the current input base classes. Its GetUseOtherUserFlg declaration hides the base class's other overloads, and two spots reach basic-info and input-setting data through paths that no longer fit. The form should compile without shadowing warnings and keep its behaviour: the tax-omission check for new rows and the skip-entry background colour. The suitocho and Zaimu2 input forms have the same GetUseOtherUserFlg problem.

In frmZaiSwFurikaeDenpyoInput, GetUseOtherUserFlg(Optional tsukisu) is a plain Private Function. The Zaimu2 input base also declares it with no modifier, and its -1 path calls a (month, day) form of the same name. That form probably lives further up the hierarchy. In VB, a same-named member with no modifier shadows by name, with a warning, so the other signatures become unreachable. Marking each of the three declarations Overloads keeps the whole overload set visible. I prefer that to Shadows or to renaming, because callers want both forms.

Two other references need repointing. For a new row, the tax-omission decision goes through GetZaiBasicInfo(ShiwakeData.M_ZaiBasicInfo). I am replacing that with BasicInfoData.M_ZaiBasicInfo(0), which probably uses the basic-info data the form already has. Indexing row 0 assumes basic info is loaded, so I still need to check that an empty table cannot occur here. The skip colour is read from ShiwakeInputBaseDataHolder.Settei(DataHolder.GetInputSettei(target)).SkipColor. It should go through the form's own GetInputSettei and GetSkipColor, assuming the base exposes those as I expect. The clear-path and seikyukbn colour logic after that line stays as is. To test, I would check three things: a new row with ZeinukiOmitZeiShiwakeKbn set still marks zeirituOmitHanntei; a skipped-into control gets the configured skip colour; and GetUseOtherUserFlg returns the same results with and without a month count.